Saving the configuration to the database through Configs.gravaConfs does not work, so settings never reach the database for getConfsBanco to load. Saving should succeed, and every value written, such as the output directory and the e-mail interval, should read back unchanged.

gravaConfs builds one parameterised INSERT from a long column list and a values clause split over several concatenated string pieces. The first piece of that values clause holds 23 "?" markers. Once the later pieces are added, the statement probably has five more placeholders than there are columns and bound parameters. The database then rejects the statement, and the settings are never stored. The column list ends with the newer fields (salvanotadestinadaautomaticamente, tipomanifestosalvanotaautomatico, enviaboletosemail, direnviaboletosemail), so the placeholders were likely padded while the columns were edited.

The fix is to cut the first values piece down to 18 markers. I will not add five more columns, because the parameters bound afterwards should already match the column list. Before I settle on this, I still need to check that the total number of placeholders equals the number of columns and the number of parameters, and that they line up in order. An off-by-one here would shift values into the wrong columns without any error.

A test should call gravaConfs with distinctive values, for example a custom dirOutputValneno and minutosEnvioEmails set to 22. It should then read the settings back through getConfsBanco and assert:
- both calls succeed,
- those values round-trip unchanged,
- untouched fields such as dirInput and the single certificate come back intact.

The test must also restore the local config file afterwards.